When text is drawn onto the grid with doText at a starting point other than the top-left corner, the glyphs do not land where asked. Text given a column and row should start there, and every following line should start at that same column.

The start position in doText is set up wrongly. xstart takes x, and that is probably counted again later where the column is worked out, so the text shifts too far. msgstartetterstartat is fixed at 0, so a, which each glyph resets to the current line's top row, ignores y. The fix is to start xstart at 0, leaving the column offset to wherever x is already applied (I still need to check that path), and to start msgstartetterstartat at ystart so the first line's top row is y. Later lines should then follow from there. I also move the b = 0 reset out of the shared per-character setup and into the branch that draws a real glyph. There the loop over fontData starts, so a space (asciiCode 32) no longer clears b.

For a test I will erase the grid, write "I" and "1" as two lines at column 3, row 1, and check that the I sits at (3, 1) and the 1 at (3, 9). That covers both the column offset and the row offset of a second line. The existing cases at the origin, and the error thrown for text that is too long, must still pass.